Pressing a skip input (XButton, Jump, Space or Escape) on a splash/loading screen sometimes does nothing. This happens when the frame with the press has no physics step, which is common at high frame rates. Every skip press should end the current screen at once, whatever the frame timing. The colour fade should keep easing at its current per-physics-step rate.

Right now the FadeOutBehavior component does everything in FixedUpdate while isFading is set. It checks the skip inputs with Input.GetButtonDown and Input.GetKeyDown. On a skip it hands off to the next screen, or marks loading done on the last one, and destroys itself. After that it lerps the Image colour 10% toward fadeOutColor or fadeInColor. GetButtonDown and GetKeyDown are true for only one rendered frame. When that frame runs no physics step, FixedUpdate never sees the press and the press is lost.

I'll move the skip handling into Update, still gated on isFading, and leave the colour lerp in FixedUpdate. The 0.1f factor is applied per physics step, so moving the lerp into Update would tie the fade speed to frame rate. Splitting the two is better than scaling the lerp by deltaTime, and it leaves the fade as it is. The same bug probably exists in CheatBehavior and PreambleBehavior, and their key reads should move the same way. A test should press Space for a single 0.005 s step partway through the splashes. It should then assert that the first screen is gone and the second is active.